When Letter paper is selected, the detail report (and the immittance report) comes out in the A4 layout. The report classes register their A4 class for the Letter format, even though Letter has its own report class. Letter users should get the Letter layout, and A4 and default users should keep getting the A4 one.

PatientDetailReportA4.CreateReportInformation returns two ReportInformation entries. Both use the same Guid, the same "Detail Report" title and typeof(PatientDetailReportA4). The only difference is the paper format: one is A4 and the other is ReportPaperFormat.Letter. A separate PatientDetailReportLetter provider also exists, so probably two registrations claim Letter under the same Guid, and the A4 class can be picked for Letter paper. The fix is to register the second A4 entry for ReportPaperFormat.Default instead of Letter. The report is then still offered when no specific format applies, and Letter belongs to the Letter class alone.

ImmittanceReportA4 has the same pattern and needs the same change. I also need to update the comments in both places, which currently say the report is offered for A4 and Letter. A test should resolve both detail providers, keep only the Letter entries, and assert there is exactly one and that its type is PatientDetailReportLetter. It is still worth checking how Default is resolved at selection time.